Refreshing a view's data from its database command can fail in two ways. Clearing the old child elements of the view's XML data may not remove them all, and mapping a null database value crashes. Refreshing should replace the old children completely, and null values should map without error.

Before it rebuilds, the refresh selects all child elements of mxViewData with SelectNodes("*") and removes each one inside a foreach. An XmlNodeList from SelectNodes may be live, depending on the implementation. Removing nodes while enumerating it can then skip items or throw. I'll walk the list by index from Count - 1 down to 0. Each removal then happens behind the cursor, so earlier indices stay valid whether the list is live or a snapshot. Calling RemoveAll on mxViewData would be simpler, but it also strips attributes, which the current code keeps. A test should check that a view with several children ends up with none after a refresh.

MapDbValue switches on aoValue.GetType().FullName, which throws when aoValue is null. I'll treat null as "System.String" so it goes down the string branch. I still need to check how that branch formats a null value, because it may dereference it. DBNull is a separate case and is not touched by this. A test should call MapDbValue(null) and pin down what it returns.